The driver's value wrappers, such as the decimal one, are full of casts that change nothing: int casts on sizeof, casts of null to the reference type in constructor chaining, and void* casts on pointer arguments. They make the code harder to read. Please remove them without changing any behaviour.

In DecimalUfo_, the reference-only constructor passes (int)sizeof(DecimalUfo) to @const. The public constructor chains with this((IClaReference)null). The read path passes (void*)_->address to v.get_chars. sizeof on an unmanaged struct already yields int, and a typed pointer converts implicitly to void*. So those casts do nothing. The null cast is only needed if overload resolution would otherwise be ambiguous. The one-argument chain should have just one matching single-parameter constructor, the IClaReference one, since the sized overload takes two arguments. I still need to confirm there is no other one-parameter constructor with a reference type. I also need to check that get_chars has no overload that a bare pointer would bind to differently.

The same cleanup applies across the sibling wrappers, such as the real, long, ulong, date, time and picture ones. I am applying it the same way everywhere rather than leaving the files mixed.

Nothing should behave differently. The build is the main check. A round-trip test should confirm that the type, size and precision bytes and the data still read back in the same order that ToMem writes them.